When the pt cookie ("nyankopt") is set twice, nothing confirms that reading its value afterward returns the most recent one rather than a stale earlier value. Callers need to see the latest session value, so this behaviour should be covered by a regression test.

The existing tests in GameServerTests check CookieManager.IsValidCookie against domain, path and expiry variations of a "nyankopt" cookie. Nothing checks what CookieManager.I.GetPtCookieValue returns after the cookie is overwritten. If the value were cached, or the first matching entry were read, a replaced session value would leak through unnoticed. No production code changes here. I only add a test that pins down that the most recently set value wins.

The test sets "nyankopt=first%3A1" with the game-host domain and root path, reads the value, then sets "second%3A2" the same way and reads it again. Because CookieManager holds shared state, I save the original with GetCookie first and restore it with SetCookie before asserting. That way a failing assertion does not leave the cookie changed for other tests. The test expects the raw encoded values, "first%3A1" and "second%3A2", not decoded ones.